The slide animation in this scene keeps its counter and offset in fields spelled "Sride" instead of "Slide". This makes the code harder to search for and read. Please correct the spelling of these private fields everywhere they are used. The animation must behave exactly as it does now.

The scene keeps two private fields for the mountain split effect. SrideCount is a frame counter, and SrideNumF is the computed offset. In the drawing branch, the counter goes up each frame. The offset is recomputed as 420 minus 420 times the cosine of PI/40 times the counter. LeftImage.X is set to the negative of the offset and RightImage.X to the offset. When the offset exceeds 420, CrushSound plays and the scene advances. The only problem is the misspelling, which is likely to trip up anyone searching for "Slide" in the file.

I'll rename both fields to SlideCount and SlideNumF. Every read and write gets updated, and the arithmetic, the 420 threshold and the cast to int stay the same. Both fields are private, so no other file can refer to them. Still, I should check the rest of this file for any other use, such as a reset of the counter elsewhere, so the rename is complete and the build still succeeds. No behaviour changes, so a successful build plus one look at the split animation is enough to check it.